In the console binding verification, the local holding the fingerprint computed from the embedded device certificate has a name that reads almost like the caller-supplied expected fingerprint it is compared against. Reviewers have to stop and work out which value is which. Please rename it so computed and expected values are plainly distinct. This is part of a naming cleanup across the client code, with no behaviour change.

Right now the method loads both certificates, fingerprints them with DeviceIdentity.FingerprintOf, and stores the device one in a local called expectedDevice. That local is then compared with Tls.FixedEquals against the parameter expectedDeviceFingerprint, compared against consoleFp, and passed to Statement. The trouble is that the computed value carries the word "expected", the same word as the parameter it is checked against, so the check reads like comparing a value with itself. The comment above it even stresses that the fingerprint comes from the certificate and not from the payload, so the name should say so too. I'll call it deviceFp, which matches consoleFp beside it.

This is a pure rename. Every use stays the same: the two FixedEquals checks with the same negation, and the Statement call with its argument order. I'm not renaming the parameter, because callers probably pass it by position and it already describes its role well. The same cleanup moves fields in the update source to an underscore prefix, and other files probably need a look for similar names. Existing binding tests should pass unchanged. Any that check a mismatched device fingerprint, or a console certificate equal to the device one, are the ones that matter here.